The soft-label input handling in the form update reads the back (SOFT_MODORU) and decide (SOFT_KETTEI) labels into locals whose names are swapped. The develop-selector comment repeats the wrong name. The code should read correctly, with names and comments matching the key, while behaviour stays exactly as it is.

Each frame the code reads two soft-label presses. It reads SOFT_MODORU into a local called create and SOFT_KETTEI into one called back. The names are wrong for both keys. The MODORU press is stored under "create", and the decide press is stored under "back". When the accept key is not pulsed and the debug key condition does not hold, either press enters the else branch. In TYPE_DEVEL_NV_SELE_ITEM, only the MODORU press undoes the last added road item while develRoadItemList.Size() is greater than 1. The comment calls that the "create label", which misleads anyone reading it.

I am only renaming the locals to backPushed and decidePushed and correcting the comment. The condition order and every check stay as they are, so the logic does not change. The other option would be to swap which label goes into which existing name. That would silently change which key removes road items, so I am not doing it. The two locals are probably used further down this method, outside the part I am looking at. I need to check that every reference is renamed so none keeps the old swapped meaning. A test should confirm that, with more than one entry, the back label removes the last road item and the decide label does not.